The code that copies device configuration into the parameter table casts several values to float even though the source values are probably already float. This affects the zero-point suppression value and the hysteresis and limit values of all six limits. The same kind of no-op cast appears elsewhere in the PAC3200 driver. These casts make it look as if a conversion happens when it may not, and they add noise to a long, repetitive block. Please remove the redundant casts. Every parameter must keep exactly the same value and the same runtime type as before.

Right now the config-loading code fills `this.parameters` entry by entry from `devConfigData`. Most entries are assigned directly. Polarity gets a real conversion, from a `Polarity > 0` comparison to a bool. `ZPSuppress` and the `Hyst` and `Limit` fields of `Limit0` through `Limit5` are each wrapped in `(float)`. Nothing marks those thirteen lines as special in the surrounding comments, and the neighbouring fields such as `PickupDelay`, `OpIdx`, `DataListIdx` and `Type` are assigned with no cast at all.

The problem is readability and the signal a cast gives a reader. If those struct fields are already declared as float, the casts do nothing. They still suggest a narrowing from double or an integer type, and a maintainer could spend time looking for a precision issue that doesn't exist. Code analysis will also flag them as redundant. This is part of a wider cleanup. The same driver has `(object)` casts before unboxing to bool and ulong, `(UInt64)` wrappers around values that are already `UInt64`, `(float)24f`, and an `(object)` cast on a new `IPAddress` passed to `SetParameter`. All of these are going the same way.

The one thing I have to be careful about is the boxed type. `Value` is probably typed as object, so the compile-time type of the right-hand side decides what gets boxed. If any of these fields were actually double, dropping the cast would store a boxed double instead of a boxed float. Code elsewhere that uses `Convert.ToSingle` would still work. Code that unboxes directly with `(float)` would throw at runtime. Before I touch these lines, I need to check the declarations of `ZPSuppress`, `LimitN_Hyst` and `LimitN_Limit` in the device config structure and confirm all thirteen are float. If any isn't, its cast is a real conversion and has to stay.

I considered the other shapes the code invites. One is leaving the casts in place for "documentation". Another is making every line consistent by casting all fields to their declared types. Both keep noise that the compiler already guarantees against. A third is routing everything through `Convert.ToSingle`. That would change semantics and add work for no benefit. The plain assignment, matching the non-float neighbours, is the simplest choice and doesn't change behaviour as long as the types line up. I'm leaving the Polarity comparison alone, because it does real work.

Beyond this block, the related driver files need the same treatment. In the sync check, the bool and ulong unboxes lose their intermediate `(object)`. The `(ulong) 3` literal comparisons become plain `3`, which still compares as ulong through implicit widening. `SetRange` loses its `(UInt64)` wrappers around `secVal` and `Math.Min`; with `UInt64` arguments, `Math.Min` resolves to the `UInt64` overload, so that is also type-preserving. In the limit range handling, `(float)24f` and `(float)float.MaxValue` become plain literals, while `(float)0.01` stays because it does convert a double literal. It is probably worth a quick search for further no-op casts of the same kind in the rest of the driver.

A test should load a device configuration with distinct, non-integral values in `ZPSuppress` and in every limit's hysteresis and limit fields. It should then assert two things for each of those parameters: that `Value` is exactly a `System.Single`, and that it equals the source value bit for bit. That pins down both the value and the boxed type, so a later change of a field to double would be caught at once rather than surfacing as an invalid-cast failure somewhere downstream.